Viewing the description of a piercing staff's next level changes the ability's live stats. Building the preview text overwrites the current tap damage boost and taps-needed values, so the active ability behaves as if already upgraded. Previewing should leave the current stats untouched.

The method that builds the next-level description calculates the boost as m_tapDmgBoostPerLvl times nextLvl, and the taps needed as m_baseNumTapNeeded minus m_tapNeededPerLvl times nextLvl. It writes both results straight into the fields m_totalTapDmgBoost and m_totalTapNeeded. Those fields probably drive the real tap behaviour elsewhere in the class. So every time the UI asks for the preview text, the ability quietly takes on next-level stats. That lasts until something recomputes them, and that code still needs a look.

The fix is to compute the preview values into local ints and pass those to string.Format. The format arguments stay the same. I prefer this to saving and restoring the fields, because the preview should never touch state at all. The early "-" return does not write the fields, so it needs no change. A test should call the description method and then check that m_totalTapDmgBoost and m_totalTapNeeded still hold their current-level values. It should also check that the formatted text shows the next-level numbers.